Some helper methods in this CRM metadata class are hard to read because of leftover naming and redundant steps. The state and status lookup methods store their metadata in a variable called picklistMetadata even though it holds StateAttributeMetadata or StatusAttributeMetadata. That misleads anyone comparing them with the real picklist methods. LabelToString also creates an empty string, overwrites it at once and returns it. The aim is a behaviour-neutral cleanup: local names should match what each variable holds, and the label conversion should read as a single expression. No public signature or result should change.

LabelToString sets str to an empty string and then replaces it with the Label of the entry that FirstOrDefault finds in LabelTranslate(l.LocalizedLabels) for CurrentLanguageCode. The empty string is never read, so the temporary adds nothing. I will return the expression directly and keep the comment saying that LabelTranslate guarantees an entry for the current language. That comment is the only thing that makes the .Label dereference on FirstOrDefault's result look reasonable. I am not adding a null check, because that would change behaviour, and this is meant to be a pure cleanup.

In the state and status methods, the value from RetrieveAttributeRequest is cast to StateAttributeMetadata in GetValueofState... and GetValueofStateInDefaultLanguage, and to StatusAttributeMetadata in GetValueofStatusInDefaultLanguage. Each result is then named picklistMetadata. The name was probably copied from a picklist method and never updated, and that makes the three methods look like picklist handling when they are not. I will rename the locals to stateMetadata and statusMetadata. I am not pulling the shared retrieve-cast-lookup pattern into one generic helper. That would be a larger structural change, and the casts differ by type, so plain renames are the smaller and clearer fix.

Everything here is local to each method. The casts, the calls to GetValueofOption and GetValueofOptionInDefaultlanguage, and the OptionSet.Options arguments all stay the same. No callers need changes and behaviour does not move. There is no new logic to test. Any existing tests on label conversion and on state/status option lookup in both the current and default language should still pass, and a quick check that a known state and status value resolve to the same label text as before would confirm the cleanup is neutral.